The context-menu setup in this control wires the change-material and delete-operation menu items through local handler variables named eh and eh1. The names say nothing about what they do, so readers have to trace each one back. Rename them to describe their purpose, with no change in behavior.

In the menu construction, two EventHandler locals are created, one wrapping OnChangeMaterial and one wrapping OnDeleteOperation. They are then attached to _cmdChangeMaterial.Click and _cmdDeleteTask.Click. The names eh and eh1 give no hint of which handler goes with which item, and the numeric suffix invites mixing them up. I want to rename them to changeMaterialHandler and deleteOperationHandler so the pairing reads directly at the subscription site.

I could instead drop the locals and subscribe the method groups directly, as _cmdMaximizeTab.Click already does with OnMaximizeTask. That would also be fine, but the locals may have been kept on purpose, for example for later unsubscription. I haven't checked that, so a plain rename is the lower-risk choice. Both variables are local to this method, so no other code needs to change. Behavior is identical, and nothing new needs testing beyond confirming that both menu items still trigger their handlers.